The zip wrapper only handles text today: Zip takes a string and UnZip produces a string. There is no way to compress a file's raw bytes, such as binary data containing zeros or 0xFF, or to turn the hex text form back into a file on disk. I want a zip-a-file call and an unzip-to-a-file call. The file path should produce the same text form that Zip produces. Both calls should report failure rather than throw when the file can't be opened or the text doesn't unzip.

The class already has the building blocks. ZipPBYTE compresses a raw pointer and length into the managed array. UnZipToCUnZip decodes the text form into a CUnZip, whose bytes come out through GetUnZipData and GetUnZipLength, and ResetUnZip clears it afterwards. So the file path can reuse these directly instead of going through strings, which would break on arbitrary bytes. For reading, I open the file with fopen in "rb", find its size with fseek to the end and ftell, rewind, and malloc the buffer. I use the count fread returns as the real length. Then I hand the buffer to ZipPBYTE and free it. fopen needs char pointers, so I put the StringToChar conversion and its deletes in a small helper that both methods share.

For writing, I only open the output in "wb" after the text has unzipped. That way a bad input never creates or truncates a file. ResetUnZip has to run on every path, including failure. Both methods return false on failure and never throw. A test should round-trip bytes like 0, 0xFF, 0, 0xFF, 7 through a temp file, and check that a missing input file and an unwritable output path both return false. The demo program can also take an optional file argument to exercise this.